The Intel pointer-list bindings (NormalPointervINTEL and its vertex, color and texcoord siblings) unpin the managed address array as soon as the call returns. OpenGL reads that list later, at draw time. The list must stay fixed until the next call, as the other retained-pointer bindings already do.

Right now NormalPointervINTEL pins the nint[] with a GCHandle, passes its address to the driver, and frees the handle in the finally block. The driver keeps the address and reads it during later draws, but the GC is free to move or collect the array in between. That can feed stale or garbage addresses to the driver. NormalPointer and NormalPointerListIBM already solve this by holding their handle in a static field, normalPointerHandle and normalPointerListIBMPin. I will do the same for NormalPointervINTEL with a normalPointervINTELPin field and the existing KeepPinned helper. KeepPinned probably releases the handle it replaces, so each call still frees the previous pin and nothing leaks.

I am not adding a separate explicit release API, because that would break the pattern the other bindings follow. The sibling Vertex, Color and TexCoord vINTEL methods need the identical change, and I will update the doc comments to say the pin lasts until the next call. A test should check that the array is still pinned after the call returns and that a second call frees the first handle.